When a spatial catalog file has no major or minor attribute on its FileSchemaContentVersion element, the loader does not read the version as missing. It picks up the text of the whole document instead. It should treat a missing attribute as empty, so that major defaults to 1 and minor to 0. Real files that omit these attributes then load instead of failing or being misread.

At the moment the code selects the @major attribute and calls MoveNext on the iterator without checking what it returns. It then reads Current.Value. When the attribute is absent, MoveNext returns false and Current is left on the starting context node, which is the document. Value then gives the concatenated text of the whole document, not an empty string. The existing comment says so outright. That non-empty string skips the "empty means version 1" default and goes into the integer conversion (probably XmlConvert.ToInt32, as on the minor path), which will throw or misbehave. The @minor lookup just below has the same flaw.

The fix is to use the result of MoveNext: take Current.Value only when it returns true, and string.Empty otherwise. The existing Length > 0 checks then apply the defaults as intended. I could use SelectSingleNode with a null check instead, but that would step away from the Compile, SetContext and Select pattern with the namespace manager that the method already uses. Guarding MoveNext is the smallest change. I also need to fix the comment so it describes the new behaviour.

Tests should cover a catalog with both attributes present, one with neither (expect 1 and 0), and one with each attribute missing on its own. An attribute that is present but empty should also give the defaults.